The test host cannot drive transition plug-ins properly. A transition animates on the window it is given, but the host never hands over its own window, so nothing appears. There is also no way to set an image property, such as the old or new picture, from the host's command input: a file path or a colour name cannot be turned into an image. Event lines also carry the sender object, which is noise. I want a transition loaded in the host to draw on the host window, image properties to be settable by file or colour name, and event output to show only the useful arguments.

Today HostWindow finds a constructor whose non-ICFMain parameter count matches the given arguments, invokes it, and calls Watch on the entry. It then embeds the entry if it is a Control. A transition is not a Control. It paints onto whatever form its MainForm points to, and nobody sets that, so the host shows nothing. Member already wraps a property or field as a reader and writer. With an empty argument array it reads; otherwise it converts args[0] with ConvertText and writes. ConvertText handles "null", enums, object and anything System.Convert can change into, but not Image.

Rather than add a separate path for MainForm, I want to reuse Member. I will let a null argument array mean "write the host window itself", and right after Watch, if entryType has a member named MainForm, I call Member(entryType, "MainForm", 1) with null arguments. That turns Member and ConvertText into instance methods, because both need the window. Member needs it as the value to store, and ConvertText needs ClientSize to size a colour picture. The existence check uses GetMember, which also matches a method named MainForm. Member only looks up a property or field, so I should check how Member reacts when neither exists, and whether the count argument matters for this call. If MainForm is declared with a type HostWindow can't be assigned to, SetValue will throw. That seems acceptable for a test host.

For Image, an existing file path loads through Image.FromFile. Any other text becomes a bitmap the size of the client area, cleared to Color.FromName(text). An unrecognised name probably yields an unhelpful colour instead of an error, and a zero-sized client area would make the Bitmap constructor fail. Both are worth remembering but not guarding for now. The "null" check still comes first, so an image can still be cleared.

The delegate built for printing events currently boxes every parameter. Filtering out the one named "sender" leaves only the event arguments, which is what a reader of the log cares about. This relies on the parameter name, which is the usual convention for EventHandler-style delegates. A test should pin down three things: a plug-in exposing MainForm receives the host window on construction; setting an Image member to a colour name produces a bitmap matching the window's client size in that colour; and event output no longer includes the sender. The transition tests elsewhere already exercise MainForm and animation on a real window.